In the manufacturing screens, the line-kind label shown for each detail line of a pattern or an operation is wrong. Kind 1 shows as a manufactured material and kind 2 as a production expense. Kind 1 is a semi-finished material and kind 2 is the finished product. Users need each raw material, semi-finished material and finished product line labelled correctly, and the class documentation should state the same meaning.

When the data layer loads a pattern or operation, it fills `DT_details` from the `_details` table joined to `material` and `dt_store`. It also builds `det_kind_name` with a SQL case expression that maps det_kind 0 to 'مادة اولية', 1 to 'مادة مصنعة', and anything else to 'مصاريف انتاج'. That mapping matches the class summary, which says kinds are raw material, product and production expense. The business meaning is actually raw material, semi-finished material and finished product. So kind 1 should read 'مادة نصف مصنعة', and the fallback branch should read 'مادة مصنعة'.

I'm fixing this at the source, in the SQL case, rather than relabelling in each grid. Every screen that binds `det_kind_name` then gets the right text, and the stored `det_kind` values stay untouched. The fallback remains an else branch, so any value other than 0 or 1 still shows as the finished product. I'm updating the summary comment so the documented kinds agree.

I still need to check whether any form, report or saving logic hard-codes the old kind-2 "expense" meaning, for example when summing costs or choosing which lines become the output bill. Those places would need the same reinterpretation. A test should load a saved pattern whose lines include each kind and assert the `det_kind_name` value for kinds 0, 1 and 2.